Closing the insurance form, by cancel or after the success popup, clears the generated rows from its table. It is supposed to keep the header row ("Row_cloums_name") and the template row ("Row1"). Today it also destroys the cells inside those two rows, so the next time the form opens the header and the template come back empty. The same thing happens in the other forms that clear a table this way. Closing a form should remove only the generated rows and leave the header and template rows whole, cells included.

Both handlers call rows_parent.GetComponentsInChildren<Transform>(). They skip index 0, which is rows_parent itself, and destroy every transform not named "Row_cloums_name" or "Row1". That array holds every descendant, not just the rows. So the cells under the header and template rows fail the name check and get destroyed, and the two kept rows survive as empty shells. The kept rows are protected only by their own names, not by their children's names.

The fix is to look only at rows_parent's direct children, by iterating rows_parent.transform with foreach. A generated row still takes its cells with it when it is destroyed, because Destroy removes the whole subtree. So only the rows themselves need checking. Adding more names to the skip list would be fragile, because cell names are arbitrary. Destroy is deferred to the end of the frame, so removing rows while enumerating the transform does not change the collection mid-loop. There is one difference to note. GetComponentsInChildren skips inactive objects by default, but transform enumeration does not, so inactive generated rows will probably now be cleared too. That seems to be the right outcome. The same loop needs the same change in the claim, cultivation, demand-notice and loan-repayment cleanups.

A test should build a table whose header and template rows each hold a cell, then run the cancel path and the success-OK path. It should assert that each kept row still has exactly one child after the call.